In the working-time grid, clicking a shift button or toggling the "is working" checkbox can act on the wrong row. If a different row is selected, or none is, the click edits or updates that other entry, or silently does nothing. Each control in a row should always act on its own row's working time.

Right now btnWorkingShift_Click, chkIsWorking_Checked and chkIsWorking_Unchecked all take CurrentWorkingTime from dtgWorkingTime.SelectedItem. Clicking a button or checkbox inside a cell probably doesn't move the DataGrid selection first. So SelectedItem can still point at a previously chosen row, or be null. In the null case the checkbox handlers skip their work because of the null check. In the stale case they change the wrong entry. I could try to force selection on click, but that fights the grid's own behaviour. It's more direct to resolve the row from the control that raised the event.

For the checkboxes, the DataContext of the sender should be the WorkingTime itself, since they probably sit directly in a row template. The shift button is different: its DataContext is a WorkingShiftItem, which the handler already uses for CurrentWorkingShift. For it I'll use DataGridRow.GetRowContainingElement on the button and take that row's DataContext. That call can return null if the button isn't inside a row, and this line would then throw, so I should check how the button is hosted. The existing IsWorking comparisons still guard against redundant updates. A test should toggle or click in a row other than the selected one and confirm that row's entry is the one affected.